The static property on ServerConfiguration that hands out exception-detail collections is named GetExceptionDetails. That name reads like a method, yet every caller in the mail server uses it as a property, and .NET naming guidance says properties should be nouns. The name is misleading. It also hides the fact that each access returns a fresh collection that callers are free to add entries to. Rename it to a plain noun and update every call site in the mail server so it still builds. Exception reporting should behave exactly as it does today.

ServerConfiguration exposes an internal static property, GetExceptionDetails, that returns a NameValueCollection. Its summary says it gives a fresh collection for each report, so callers can add their own entries. In this file most catch blocks pass it straight to ExceptionManager.Publish, either with a log level (Verbose, Medium, Important) or without one. A few catch blocks, in CreateDefaultUserConfig, SetUserMessageProperties and ProcessMessage, first store it in a local nvc, add context such as MethodName, MessagePath, the mailbox username and domain, messageUri and methodPosition, and then publish.

The problem is the name only. A "Get" prefix on a property makes it look like a method call with the parentheses missing. Anyone reading `ServerConfiguration.GetExceptionDetails;` has to stop and check whether it is a field, a property or a method group. The convention is that property names are nouns, so I'm renaming it to ExceptionDetails in the defining class.

I also considered turning it into a real method, GetExceptionDetails(). That would arguably signal the fresh-instance-per-call behaviour more honestly than a property does. But it would force parentheses onto every call site and change the member's kind, which is more churn than I want here. The documented contract, a new collection per access, stays as it is. I'm leaving the getter body alone and changing only the identifier.

The edge case that matters is the code that mutates the result. The nvc.Add calls depend on each access returning a separate instance. If the getter ever handed back a shared cached collection, adding "MethodName" a second time would put a second value under the same key, and context from one report would leak into the next. Since I'm not touching the getter, this behaviour should carry over. I still want to confirm that the body really constructs a new collection each time and doesn't return a static field.

What else has to change: because the property is internal, any reference outside the declaring assembly would already fail to compile, so all callers are inside this project. I'll update every occurrence in this file, including the cleanup catch inside the transaction block, the timer handlers, the execution-error path and the nested catches around recordset handling. After that I'll search the whole project for any remaining GetExceptionDetails references in other files. The compiler will flag anything I miss, since the old name will no longer exist. Call sites that pass it directly to Publish and the ones that assign it to nvc first need the same one-word substitution and nothing more.

For testing there is no behaviour to check, only that the rename keeps working. A small test should assert that two consecutive reads of ServerConfiguration.ExceptionDetails return distinct instances, and that adding a key to one doesn't show up in the other. That pins down the reason the nvc.Add pattern is safe. A second check that publishing still carries the base details plus the added MethodName entry would confirm that the paths that build their own context are unaffected. A clean build of the project also shows that no caller still uses the old name.